Several Modbus conversion and mapping helpers assign a result to a local variable and then return it on the next line. That adds noise without adding meaning, and code-style analysis flags it. The pattern should be tidied so these methods return their computed value directly. Behaviour, signatures and the returned values must stay exactly the same, since this is a readability cleanup only.

In this converter class, the UInt16 and 32-bit float readers validate the arguments and call ExtractParameterData. They then store the result of BitConverter.ToUInt16 or BitConverter.ToSingle in a local (result) and return it. ExtractParameterData does the same with the output of BitOperations.ExtractByteData. None of these locals is reused, logged or inspected. Each is the typical "assign then return" shape that analyzers flag. The fix is to return the expression directly. I keep the ValidatesArguments calls and the ExtractParameterData calls as they are so that evaluation order and exceptions don't change. A broader refactor, such as merging the two near-identical ExtractParameterData helpers across files, is tempting but would change structure. It is better kept out of a style-only change.

The sibling converter needs the same treatment, including the word-swapped float read. So do the mapping factories that build CoilParameterMapping, DiscreteInputParameterMapping and the register mappings. Their explanatory comments should stay. Existing tests should still pass unchanged. They should pin the round-trip values for UInt16 and float extraction at a few bit positions, which confirms nothing semantic moved.